Event requests sent to the national NFS-e service (cancellation and similar) carry an Id made only of "PRE", the access key, and the event type code. The Id needs to end with a three-digit, zero-padded sequence number, giving 62 positions. Without it the Id does not match the expected layout, and repeated events of the same type on the same note cannot be told apart.

Today `IdPedidoEvento` builds the Id by concatenating "PRE", the access key and the integer value of `TipoEventoFiscal` formatted with the invariant culture. The doc comment says the type has six digits, and the request already carries a sequence number in `pedido.NumeroSequencial`, but the Id ignores it. So a second event of the same type on the same key gets an identical Id, and the total length is short of the 62 positions the layout expects. I'll add a `sequencial` parameter to the helper and append it formatted with "000" under the invariant culture. The call site in the `InfPedReg` construction then passes `pedido.NumeroSequencial`, and I'll update the summary comment to describe the new layout.

The "000" format pads small values to three digits. A value of 1000 or more would overflow to four digits, and a negative one would carry a sign. I'm assuming callers keep the sequence in range, but it probably deserves a look wherever `NumeroSequencial` is set. Because the method is internal static, other callers and tests that use the two-argument form probably need updating too. A unit test should pin the exact string for a known key, type and sequence 1 (ending in "001") and assert the total length is 62.